The nurse order-record screen crashes when the order query returns no table: the code drops a date column without checking that the result exists. The category filter also goes wrong when the selected category string does not end with a separator, because a real character gets cut off. The screen should show nothing in the first case and filter correctly in the second.

Right after the query fills m_dtbRecord through its out parameter, the code calls Columns.Remove("createdate_dat") on it. It does this before the null check that already guards the fill, which runs after dw_1 is reset and fills only when m_dtbRecord is non-null and has rows. So a null result throws before the existing "empty result leaves dw_1 blank" path can run. I'll put the same null guard on the column removal and leave the later handling as it is. I'm not reordering the block, because Reset still has to run either way.

In the category filter, strCate.Remove(strCate.Length - 1, 1) assumes the string always ends with ';'. When it doesn't, the last character of the last category id gets chopped. TrimEnd(';') removes only trailing separators, or none, and still allows the Replace into a quoted IN list. A test should cover a null query result, and category strings both with and without a trailing ';'.